In the drag-sentence activity, pressing Check again makes sentences that were already solved lose their green "correct" knob colour. This happens within a session and after reopening the scene from a save. Solved sentences should keep showing as correct on every check, and still score only once.

SetCheck only runs CheckIfCorrect on sentences whose SentenceOld.isCorrect is false. Those get scored and frozen, and a CorrectKnob marker probably gets attached to them in the process. The comment I'm adding states that ColorKnobs consumes and removes the marker it uses. So on the next Check, an already-solved sentence has no marker, and its knob is coloured as if it were not correct. A reopened scene restores isCorrect from the save but probably never attaches the marker either. Running CheckIfCorrect on solved sentences again would risk scoring them twice. So I'll just give every solved sentence a CorrectKnob before the save is rebuilt, and only if it lacks one, so no duplicates pile up.

Tests should cover the case of checking twice with a frame in between: the score stays 1 and knob 0 stays knobCorrect. They should also cover leaving and reopening the scene, then checking again, and knob 0 should still be knobCorrect.